After a successful clan aid request, the client does not update the clan's weekly and season aid points or the player's own aid points and clan coin. The clan screen keeps showing stale values until something else refreshes it. The new totals should appear right away.

Right now the callback for this web request only copies bSuccess into isSuccess, and inside the success branch it does nothing. The server response probably already carries updated aid totals, but the client drops them, so ClanUtil.myClan and ClanUtil.myClanSubInfo keep their old numbers and the open clan UI shows stale data. On success I'll read the weekly and season clan aid points, the player's daily, weekly and season aid points, and clan_coin from _processor.RecvInfo.result.

I'll use GetValue with a default of 0, uint for the points and long for the coin. The field types still need to be checked against myClan and myClanSubInfo. One catch with the defaults: if the server leaves out a key, the stored value becomes 0 instead of being kept. I still need to confirm that the server always sends every key. After updating the values I'll call MainClan.instance.RefreshUI_Simple(), but only if the instance isn't null, because the clan screen may not be open. A test should check that a successful response updates all six values and that a missing MainClan causes no error.